When a WAV ringtone is cut and saved, the new file's header does not match its contents. The RIFF size is copied from the source file, and the data chunk claims one sample more than is written. Players and tools that trust the header can misread the file. A cut that fails can also leave a partial or earlier file behind, which then opens as the cut tune. Saved cuts should have correct headers, and a failed cut should leave no output file.

In cutWaveFile the header takes objWaveFile.Riff.RiffSize straight from the source. That value describes the whole original file, not the shorter cut. The data size is computed as (intCutEnd - intCutStart + 1) * 2, but the copy loop writes two bytes per sample over intCutEnd - intCutStart samples. The header therefore overstates the data by one sample. I'll compute iDataSize as (intCutEnd - intCutStart) * 2 before anything is written, so the same value feeds both headers. The RIFF size then becomes what follows the size field: 4 bytes for "WAVE", 8 plus FmtSize for the fmt chunk, 8 plus iDataSize for the data chunk, and RemainData.Size for any trailing bytes. Patching the header after writing with a seek would also work, but the sizes are all known up front, so writing the right values directly is simpler. deleteWaveFile has the same two faults and needs the same fix, using the sum of its two copy ranges.

On failure, the catch block only logs and, in debug, shows a message box, and the file opened with FileMode.Create stays on disk, either half-written or as an earlier output. I'll delete strOutputFile in the catch. The using block has already closed the stream by then, and deleting a file that doesn't exist doesn't throw. A test should save a cut and a delete, then check that the RIFF size equals the file length minus 8 and that the data chunk's size runs exactly to the end of the file.